Every menu row loads Facebook avatars through the shared avatar cache, but each screen calls a different loader: LoadAvatar, LoadAvatarNoCache, loadAvatar, setPlayerAvatar, getTextureWithListener, an unclear one-letter g, and so on. The menus should use one consistent, clearly named API for "load this picture into this texture, showing a spinner meanwhile". That makes the avatar code readable and keeps every screen behaving the same way.

The Donjon lobby row loads the local player's picture in two places. In the general refresh it calls LoadAvatar. In the other path it picks between LoadAvatarNoCache and LoadAvatar depending on iUseAvatarNoCache. Each call passes the picture URL, m_textureAvatar and m_spriteSpinnerAvatar. MenuInterfaceManager.avatarCache is becoming a TextureLoader instead of a UserAvatarCache. The loading entry points are collapsing into LoadWithSpinner and LoadIntoTexture, plus LoadIntoTextureWithSpinner for the path that skips the cache. So this row has to move to those names or it won't compile. The leaderboard, game-over, create-game and challenger screens are being migrated the same way.

I'm keeping the iUseAvatarNoCache branch instead of folding it into a single call. The caller wants the no-cache behaviour there, and collapsing it would quietly change when a fresh picture is fetched. The argument order stays the same (url, texture, spinner), so only the method names change. I should still check that LoadIntoTextureWithSpinner really bypasses the cache as LoadAvatarNoCache did, and that the spinner is hidden on failure too. A test should pin both things: calling this setup with iUseAvatarNoCache true and false reaches the matching loader, and the spinner ends hidden once the texture is set.